The hit callbacks for a target's active and inactive models call the target's index getter as an explicit get_EB() method rather than reading the EB property. Written that way the file will not compile, which blocks the build. It should read the property directly, with the same hit reporting.

When a target is set up, the code registers a hit callback through RK.CB on either the active or the inactive model. The lambda calls onTargetHit or onInactiveTargetHit with target.get_EB() and the model. EB on the target's type is probably a property, as it is elsewhere in the project where the same get_X() calls are becoming plain X reads. C# does not let code call a property accessor by its get_ name, so these calls fail to compile.

The fix is to read target.EB in both lambdas. I keep the lambdas as they are, because they capture the loop's target and the specific model, and the comment relies on that so each hit reports its own index and model. Reading the property still happens when the hit fires, so behaviour stays the same. Any other get_ calls in the project still need a look. A test should check that hitting the active and inactive models of different targets reports each target's own index and model.